The DoublingControl user control breaks as soon as it is created. Four boolean dependency properties on it (IsDoublingEnable, IsDoublingTelrozoMode, IsDoublingKeSelectorVisible and CanDoublingExceedValues) are registered with a default value that is not a bool. WPF rejects that default when the property is registered, so the control fails to load. These properties need valid default values so the control can be created and placed in XAML without errors. An unset flag should behave as off.

Each of the four properties is registered with DependencyProperty.Register using typeof(bool) as the property type and new PropertyMetadata(null) as its metadata. WPF checks that the default value is valid for the property type. Null is not valid for a non-nullable value type like bool, so registration throws an ArgumentException. These are static readonly fields, so the exception happens while the type is being initialised. That surfaces as a TypeInitializationException the first time DoublingControl is touched, or as a XAML parse failure in any view that uses it.

One fix would be to change the type to bool? so that null is allowed. That would change the public shape of the CLR wrappers and every binding that uses them, and a three-state flag has no clear meaning for things like "enabled" or "visible". Giving each property a default of false keeps the type as it is, and it matches the default value of a C# bool. I apply the same fix to all four so none of them is left behind. The other dependency properties in the file probably need a check for the same mistake, for example any other value type registered with a null default. Reference-type properties with null defaults are fine.

The CLR getters probably cast GetValue to bool. With a default of false, those casts are safe when nothing is bound. A test should create a DoublingControl on an STA thread without an exception. It should also check that each of the four properties reads false by default, and that setting one to true and reading it back gives true.